The selected character's coin bonus is applied to every coin pickup and monster kill separately, with rounding each time. A monster worth 5 coins pays 6 at +10%, and 11 on a pet double, so the real bonus depends on how coins happen to arrive rather than on the character's stated percentage. The bonus should be paid once, on the run's total coins, when the end-of-run score box adds them to the profile. The box should show that total. The pet's double-coin and double-score chances must keep working as they do now.

At the start of a run, GameController sets gameData.CoinMultiple to 1 plus the selected model's GetCoinAddPercent. It is stored as a float, so 1.1 means +10%. MonsterBase and PropBase then add Mathf.RoundToInt(addCoin * CoinMultiple * coinDouble) to CollectCoin on every hit. Because each small payout is rounded on its own, the bonus drifts. Five coins at +10% become 6, which is a 20% bonus, and a doubled hit becomes 11. ScoreBox then adds CollectCoin to the profile unchanged. The per-pickup multiplication is where the error comes from.

One option is to keep the per-pickup multiply and carry the fractional part in a float total. But CollectCoin is an int that drives the HUD and other counters, and that approach would still spread the bonus across every pickup site. I prefer to drop the character factor from the run entirely. GameController stops setting it, and CoinMultiple goes back to an int that stays 1, so the existing multiply in MonsterBase and PropBase still works without rounding. ScoreBox.Show then computes Mathf.RoundToInt(CollectCoin * (1 + GetCoinAddPercent(selected model))) a single time. It shows that value in coinText and adds the same value to the profile, so the displayed number and the credited number cannot disagree. A character with no bonus pays exactly the run's coins. The pet double stays per pickup, since it is a chance per event rather than a percentage of the total.

While I'm in ScoreBox, the Next button should only appear on a win when LevelData has a following level. The next guide should follow the button's visibility rather than isWin alone. The PickupDemo output should report the character bonus as a percentage paid at the end, not as a coin multiple.

In the tests, the pet case should check only coinDoubleRate and scoreDoubleRate, covering one more pet. The character test should pin down three things. With a +30% character, a 5-coin monster adds exactly 5 and a doubled one adds 10, so the bonus no longer reaches the run. After setting the run to 31 coins, a win shows "40" in the score box. The profile's coin count grows by exactly 40.